The general-ledger import test only checks the error messages for rows that fail validation. It never confirms which staged rows end up valid when read back through the service layer. I want the test to check that the rows the service layer reports as valid are exactly the good ones, before the import runs.

Today the test builds staged general-ledger rows and asserts on the Errors() map. In that map "4200" carries a company code that does not exist and a bad IsActive value, and "4300" carries a bad Action. The test then calls ImportValid and expects Success with no messages. Nothing checks the staged rows from the service-layer side, so if the flag drifted from the messages the test would still pass. That flag is the IsValid that SlImpGeneralLedger exposes after Load.

I plan to load an ImpGeneralLedgerCollection with Filter.All and RowsPerPage set to -1, which probably means no paging. I wrap each row in SlImpGeneralLedger by Id, keep the rows that load and are valid, and compare the sorted codes to "4000" and "4100". Sorting keeps the check independent of load order. The check has to run before ImportValid, because the import may change or clear the staged rows. The file needs a using for VelneNix.Enterprise.ServiceLayer.Objects. The matching service-layer round-trip checks for attributes and report sharing are probably best added alongside.